When the day's coins are given and the player watches the video, the reward dialog lists an ingredient as a reward, but collecting it does not add that ingredient to the stock. Only cash, coins, XP and chef hats are credited. An ingredient, farm item or recipe shown as a reward should be credited exactly once when the collection dialog closes.

EntityCollectionDialog credits each listed reward on close by its entity id: cash 12007, coins 12008, XP 12010, and otherwise a chef-hats entity matched through SCChefHatsConfigManager. Any other id falls through and nothing happens, so the ingredient from the video reward is lost. I am adding branches to that final else. I look the id up with SCGameEntityManager and check its type. A recipe goes to AddCookedRecipe, and an ingredient or farm item goes to AddIngredient. Chef hats keep priority. Keying on the entity type, not on hardcoded ids, covers any ingredient, farm item or recipe the dialogs might list. The class summary has to describe the new cases.

The test seeds level 3 with 2 of ingredient 4001 and an ss_ad_time of now. It plays the video, then taps Collect twice, which checks that the ingredient is credited only once. The reward is picked at random among 4001–4003, so the test reads the id from the "mRewardList/Reward…: +1" output. It then expects prefs to hold 3 for 4001, since the stock was already 2, or 1 for the others.